Many command handlers in the DEMO.FNS shell class, such as the declaration editor, the signature dialogs, the exchange mail selectors, the report views, the analyse form, the import form and the navigation tree setup, each build a presenter in a local variable named just "p". That one-letter name makes these long handlers harder to read and search. It also breaks the naming used for the other locals around it. I want these locals to have a clear, descriptive name across the file, with no change at all to behaviour.

Each handler in this class follows the same shape. It builds a presenter, passes it to a view constructor and shows the view, either through the IShowService or through ShowDialog. In several places the presenter is also used after the dialog closes. The exchange mail handlers call p.GetListToExchange() after ui.ShowDialog(). ButtonManagerService subscribes to p.NavigationTreeNodeSelected before wrapping it in NavigationTreeView. Every one of these presenter locals is named "p", whatever its type. The types vary widely: NavigationTreeViewPresenter, IDeclarationViewPresenter<IDeclarationView>, ISelectExchangeMailDocumentPresenter<ISelectExchangeMailDocument>, IAnalysePresenter<IAnalyse>, IReportPresenter, ISignaturePresenter<ISignature>, ISelectCreatedDocPresenter<ISelectCreatedDoc>, ZaprosNPPresenter and IImportPresenter<Import>.

Nothing is broken functionally. The issue is readability. A single letter tells a reader nothing when the declaration sits several lines above its use, as in the exchange handlers. Searching for "p" in a file this size is useless. The nearby locals already carry words: ui, repUi, anls, act, compAct, sendAct, createDoc. So "p" stands out as the odd one.

I'll rename every one of these locals to "presenter". I considered type-specific names such as reportPresenter or signaturePresenter. But each presenter is scoped to its own method, and no method holds more than one. The view variable is already called plainly ui, repUi or anls, so the plain "presenter" matches that style and keeps the edit mechanical. I'm not touching the view names, the field names or any types. The job is only a rename of the local, so I should stay within that and keep the scope tight.

The edge cases are about scope and shadowing. I need to check that no method already has a field, parameter or other local named "presenter" that the rename would clash with or hide. C# would flag a clashing local at compile time, but a field named presenter would be silently shadowed, so the class members need a look. I also have to catch every use of each local, not only its declaration. The places where that is easy to miss are the GetListToExchange calls in the three exchange handlers and the event subscription in ButtonManagerService. A stray "p" left behind would either fail to compile or, if some other "p" were in scope, bind to the wrong thing. Since the declarations and uses all sit inside the same method bodies, a careful per-method pass is enough.

Nothing outside this file should need to change, because these are method-local names. No public surface, event signature or constructor argument order changes. The ReportView, Signature, SelectExchangeMailDocument and other views receive the same objects in the same order as before. The comments already in these handlers stay valid, since they describe behaviour and not variable names.

For verification, the main check is that the project compiles and the behaviour is identical. A test doesn't have much to pin down for a pure rename. If there is coverage of the exchange flow, it should still confirm that an empty list from GetListToExchange returns early without creating a SendActivity or ReceiveActivity. The navigation tree setup should still route NavigationTreeNodeSelected to the handler. A quick manual run through signing, encryption, the report dialogs and document creation would confirm that each view still gets its presenter.